In the ad window's Awake, the UI camera fetched from the camera manager is held in a variable named `cm`. That name says nothing about which camera it is, next to `modelCamera`. The variable should be named so the model-camera scaling reads clearly, with no change in behaviour.

Awake asks HKCameraManager for the camera on the UI layer and stores it in a local named `cm`. If that camera exists, it takes its orthographic size minus 1 as `diff` and scales `modelCamera.orthographicSize` by that factor. The comment's example is a UI size of 1.2 turning a 5 into a 6. The logic is right, but `cm` sits beside a public `modelCamera` field and does not say which camera it holds. A reader has to trace back to `GetCameraByLayer(HKConstDefine.LayerDefine.UI)` to learn it is the UI camera.

I'll rename the local to `uiCamera` in the declaration, the null check and the `diff` calculation, and nothing else. The null guard, the arithmetic and the comment stay as they are. The local is private to Awake, so nothing else in the project needs changing. No behaviour changes, so there is nothing new to test. Any existing check that a UI size of 1.2 gives a model size of 6 should still pass.